The WPF POS report windows no longer compile against the current message box API in the shared WpfControls library. In this report window, every success notification passes the image as `MsgBoxImage.success`, and the enum does not define that member. Across the project, other call sites have the same kind of breakage: stale enum members and wrong argument order in message box constructors. The report window needs to build again and keep showing its success prompts with the correct icon. That matters because operators rely on these confirmations after actions on the reports screen.

This report window has several places that, after an operation succeeds, build a `MsgBox`. Each one uses the localized "str_Systemnote" title, the message text (either `msg` or `model?.msg`) and `MsgBoxButton.OK`. Each sets `Owner = this` through an object initializer. All of them pass `MsgBoxImage.success` as the image argument. The compiler rejects that member, so the whole file fails to build, and with it the POS project.

The cause is that the message box API moved to a single enum, `MsgBoxImage`, whose members are PascalCase. Sibling call sites in the project reference members such as `MsgBoxImage.Information`, `MsgBoxImage.Info`, `MsgBoxImage.Error`, `MsgBoxImage.None` and `MsgBoxImage.Question`. The lowercase `success` spelling is the outlier here. The fix I'm making is to reference `MsgBoxImage.Success`, which I take to be the matching member. I still need a look at the enum definition to confirm it is spelled exactly that way and maps to the success icon rather than a generic one.

I considered two alternatives. One is falling back to `MessageBoxImage` from System.Windows, as one other window had done. That loses the custom success icon and is itself being moved back to `MsgBoxImage` elsewhere. The other is adding a lowercase alias to the enum, which would keep the inconsistent naming alive across the codebase. Correcting the member name at each call site is the smallest change. It matches how the rest of the project is being brought in line. The constructor overload stays the same: title, message, button, image, in that order. That ordering matters, because another report window is getting its argument order swapped to button-then-image, so I should check that none of the calls in this file has the reversed order. From what I read, they all already pass button before image.

The edge cases are the two calls that pass `model?.msg`. If `model` is null, a null message reaches the constructor. That behaviour is unchanged by this fix, and I am not touching it. The `Owner = this` initializer and the surrounding if/else branching stay as they are. I replace the member in all seven occurrences so no stale reference is left behind. Other files in the project need similar fixes: stale enum names, `CalculatorKeyType` member renames, fully qualified `AuthorizationWindow` and `MsgBoxImage` references, and a `LoginWindow` parameter name. Those are handled in their own files.

For verification, the main check is that the project compiles. Beyond that, a UI-level test should trigger each success path in this report window. It should confirm that the message box appears with the success icon, the localized title and the OK button, and that it is owned by the report window. A quick search for `MsgBoxImage.success` across the solution should come back empty.